The phone has no client scene for the Bike minigame or the Flap minigame. A phone joining either game has nothing to show, so players can't use their action button to ride the bike or fire the jetpack. Each game needs its client scene, registered the same way the init, customization and wrapper client scenes already are.

The Bike scene class currently builds only the host side: the level root, the track manager with its two tracks, starts and spawn points. It has nothing for the phone. The client-scene registration covers init, customization and the wrapper (Walk), so requesting the client scene for "Bike" or "Flap" finds nothing to build. I'll give Bike a BuildClient that follows the same ClientLevel pattern. It creates a BikeClientSceneContext root named "Bike_client", attaches BikeNetworking and BikeClientManager as parts, and hooks up the game-specific BikeClientUI. The context is activated only at the end, so every part exists before any of it wakes.

Flap gets the matching method. Both are then registered under GetClientSceneName("Bike") and ("Flap"). I'm passing literal names here, whereas the existing registrations use EssentialSceneNames constants, so I still need to check that these names match what the host sends. A test should load each client scene by name and check that the root, both parts and the UI are present and that the root is active.